Tests that open the main window through the test helper inherit whatever settings were last saved on the machine. A saved unit, offset or other preference can change what the tests see, so results vary between machines and runs. Each test window should start from the default settings, with inputs, serial output and logging kept out of reach as before.

Right now Bridge.Open creates a MainForm, shows it, and takes its XmlData through Settings(form). It then turns off the three anemometers, the gyro, the GPS and the serial output, and sets dataloggingwindow to "10 min". Every other field keeps whatever the form loaded from the saved settings. Fields like Wind_Unit, which the logging path passes along, can differ from one machine to the next, so an assertion that holds on one box can fail on another.

I'd rather not reset each field by hand. That list falls out of date as soon as XmlData gains a property. Instead I'll walk typeof(XmlData).GetProperties() and copy each value from a fresh new XmlData() onto the form's instance. This keeps the same object the form holds, so the form sees the change. The input, serial and logging overrides have to come after this copy, or the copy would undo them. This relies on every public property being readable and writable; an indexer or a get-only property would throw, so that needs a check. A test should confirm that Open gives defaults even after a non-default value has been saved.